Across the WPF client code, many types are written with fully qualified namespaces, such as System.Uri, System.Math and System.Text.Json.JsonSerializer, even where a short name would resolve. This clutters the code and makes it harder to read. The same types should use short names, with no change in behaviour.

In NotificationApiClient, the method that builds the notifications query calls System.Uri.EscapeDataString three times: for academyCode, userType and the optional userCode. Uri lives in the System namespace, which is probably already available through implicit usings, since other parts of the file use List and JsonSerializer without a prefix. So I can write plain Uri.EscapeDataString without adding a using directive. The escaping itself stays the same. The isRead lowercasing stays, and userCode is still appended only when it is not null, empty or whitespace.

The same cleanup applies across other files: DispatcherTimer, JsonSerializer, TaskScheduler, Math, MessageBox and the long generic list types. Where a namespace is not already in scope, I add a using directive, for example System.Windows.Threading or System.Text.Json. I also need to watch for name clashes, such as MessageBox between WPF and WinForms. A build is the real check. Existing tests on the built URL strings should pass unchanged.